The parameter classes disagree on how an "off" binary setting is written. Some use STATUS_OFF, some BI_OFF, and some default to BI_INVALID or an unclear "un". The defaults should be spelled consistently, so that generated devices start in a defined off/disabled state rather than an invalid one.

In this class, `_enabled` is initialised with `BinaryInformationValue.STATUS_OFF`. Sibling parameter classes use the same pattern, and elsewhere `BI_OFF`, `BI_DISABLE` and `BI_INVALID` are in use. The value set is moving to a single `BI_` naming, so `STATUS_OFF` here should become `BI_OFF`. `BI_OFF` already appears as the night-mode activation default, so it is the established spelling. The remaining `STATUS_OFF` uses in other classes probably need the same rename. Those include `_enabled` in the emergency/inverter class and both `_enabled` and `_brightnessControl` in the ballast class.

I'm keeping `BI_OFF` rather than `BI_DISABLE`. The intent here is plainly "off", and the meaning shouldn't drift. Settings that defaulted to `BI_INVALID`, and `_lockObject`'s `un`, move to `BI_DISABLE`. The doc comments that describe invalid defaults need rewording to match. A test should check that a freshly constructed object reports `Enabled` as off. It should also check that export writes the matching schema enumeration value.